Building the calculation data for a test step is fragile in several ways. It throws when the step's template has no condition, or when the primary-unit check runs without a template unit. For SST speed tests it starts the force–velocity sprint calc whenever any result exists, even if none is an interval result. For ADA sensors it never passes on the total distance or the start threshold. These cases should be tolerated or handled correctly.

Right now the base properties dictionary reads ProtocolStep.Template.Condition.TestConditionId directly, so a template with no Condition throws a NullReferenceException before anything else is built. I'll use a null-conditional here so "condition" just stores null. Later, the LaserCalc/OVR/RUS/ADA/LFV branch dereferences templateUnit.IsPrimary with no guard. I'll add a null check there so a missing template unit skips that branch and doesn't crash. For SST, the guard is Results.Any(), but the comment says each interval result becomes a point. Any non-interval result is enough to start building ForceVelocitySprint, and that can leave it with no points. Casting to SpeedTestResult and checking for at least one IntervalResult matches what the block actually uses. The cast assumes every entry in Results is a SpeedTestResult in this branch, which I should confirm.

In the ADA case, adaTotalDistance and startThreshold are already computed in the switch, but they are never put into properties before the break. I'll add both there, under "totalDistance" and "startThreshold". If either key is already added earlier in the same properties dictionary, Add will throw on the duplicate, so I need to check that. Tests should cover: a template with a null Condition producing a null "condition" entry; an SST run with only non-interval results not creating a ForceVelocitySprint; an ADA sensor whose properties include both new keys; and a null templateUnit not throwing.